Several helpers each carry their own copy of the same logic: show an OK message box on the UI thread without blocking the caller, and show it directly when no WPF application is running. The dialog class itself should provide this, so the helpers stop duplicating it.

Today the two `ShowErrorAsync` helpers each fetch `Application.Current?.Dispatcher`. If it is null they return `Task.FromResult` of `MessageBoxEx`; otherwise they return the task from `dispatcher.InvokeAsync`. `Msg` does nearly the same with `BeginInvoke` and `MessageBoxDlg.Show(msg)`, and never gets a result back. I am moving this into one static method on `MessageBoxDlg` that takes message and title, calls `Ask` with `MessageBoxButton.OK`, and returns the button pressed as a task. `MessageBoxEx` already forwards to `Ask`, so the error helpers keep their behaviour exactly.

`Msg` becomes a call with an empty title that ignores the returned task. `Show(msg)` probably maps to the same OK dialog, but that still needs a check. With `Action` no longer used there, its `using System` goes. Note that with no application the box is modal and synchronous. With one, `InvokeAsync` queues the work even when called on the UI thread. Tests should pin down that the no-application path returns an already-completed task, and that the dispatcher path completes with the pressed button.